The generated model's `kind` field only recognizes the value "denied". When the server returns "empty", "error" or "ok", deserialization throws NotImplementedException, or the value quietly comes back null. The client needs to round-trip all four kinds the API actually sends, so responses with those values parse and serialize correctly instead of failing.

Today KindEnum has a single member, Denied = 1, and all three converter methods know only about "denied". The throwing FromString compares ordinally and throws NotImplementedException for anything else. The nullable variant returns null. The reverse ToJsonValue conversion throws for any enum value that is not Denied. So a payload whose kind is "empty", "error" or "ok" either blows up or loses its value. I add Empty = 2, Error = 3 and Ok = 4 after Denied so its existing numeric value stays as it is. I then extend each of the three converters with matching branches, keeping the generated style of ordinal, case-sensitive Equals chains rather than switching to Enum.Parse or a dictionary. That keeps this file consistent with the other generated models and with whatever regenerates it later.

Casing matters: "Ok" or "OK" should still be rejected, because the comparison is ordinal and case-sensitive. A null input still throws NullReferenceException, as the doc comment says. The JSON converter for this model probably routes through these methods, but that needs a look. Tests should round-trip each of the four strings through FromString and ToJsonValue, check that the nullable variant returns null for an unknown string, and check that an unknown string still throws from the throwing variant.